The pattern-editing code no longer builds against the current Presentation pattern library. Namespaces have moved, type names now clash, and method parameters have been renamed. The editor needs to compile again, and changing a tool's layer must keep refusing duplicate entities.

In the layer-change path, the code builds `editedEntities` by giving each original entity the new layer. It then calls `PatternEditor.ReplaceEntities` with `allowDuplicates: false` and a `ChangeEntityToolLayerReport`. The library's replace method no longer takes that named argument; it now has a `checkDuplicateIds` flag. The sense is inverted, so to keep the current behaviour I pass `checkDuplicateIds: true` rather than flipping it to false. The file also imports `Tools.Editing.ExtendTrimLegacy`. That namespace probably no longer exists or causes an ambiguity, and this file seems not to need it, so I drop the import. I should confirm nothing else in the file resolves through it.

Sibling files need the same kind of fixes. Those are aliases for the Features types and `PlottingToolItem` that now clash, and fully qualified `System.Action`, `BackgroundPhoto` and `Help.Tips`. They also need the renamed arguments `imageName`, `details` and `imageRotation`, the renamed reset-presets resource, and the static `FiducialLayer.GetFiducialEntities`. A test should check that changing a tool's layer still rejects duplicate IDs and records one undoable report.